Two things go wrong when a DOCX document is loaded. Pictures and drawing canvases inside a paragraph disappear, including aligned pictures that the writer puts in a paragraph of their own. In tables, a cell that spans several grid columns swallows the cells after it, so the rest of the row is merged and laid out wrongly. Loaded documents should keep their images, and rows with spanning cells should line up with the grid.

In the paragraph loop, `ReadObject` returns an object. Only an `RtfDrawingCanvas` is treated as a drawing, and it is added to `paragraph.Owner` cast as `IRtfContainer`. As far as I can tell nothing implements that interface; it belongs to the RTF reader and takes attributes. So the cast gives null and every drawing hits `continue` and is dropped. An `RtfPicture` has no paragraph content either, so it is lost too. I'll send both types down the same path and cast the owner to `IRtfContent`, which has the `Add` I need. Making the classes implement `IRtfContainer` would be the wrong fix, because that interface serves a different purpose. I still need to check that every likely paragraph owner (section, cell, and so on) implements `IRtfContent`. With no owner, the object is still dropped.

For tables, DOCX writes one `w:tc` for a cell that spans columns and leaves out the cells it covers. The table's `SetMerged` probably expects those covered cells to exist in the row, so it merges the real cells that follow instead. After adding a cell, I'll look it up in `_merges`. The low bits (`span & 0xFFFFF`) give the span, and I'll add span−1 empty `RtfCell`s right away, before the next `tc` is read. A span of 0 or 1 adds none. The upper bits probably carry other merge data, and I leave them alone.

Tests should cover three things. First, a picture and a canvas inside a paragraph survive loading. Second, a row with a gridSpan=2 cell followed by a normal cell has a cell count that matches the grid. Third, that following cell keeps its own content.